When a player opens the scoreboard while signed out of Play Games and then signs in from its Friends tab, the leaderboard stays empty. The scores asked for earlier are never fetched, so the player sees nothing even though their reported scores are on the board. After signing in, the Friends tab should fill in by itself, best score first, with no need to leave the scoreboard and reopen it.

Today PlayServicesHighScoreManager.UpdateScores returns early when PlayGameServices.isSignedIn() is false. It enqueues nothing and loads nothing. Nothing remembers which leaderboard ids were requested, so a later sign-in has nothing to act on. The scoreboard probably calls UpdateScores when it opens, and if the player is signed out at that moment the request is simply dropped. I'll keep the last requested ids in a field, set before the sign-in check, and subscribe to GPGManager.authenticationSucceededEvent in OnEnable, unsubscribing in OnDisable, to replay UpdateScores with those ids. This keeps the fix inside the manager. The alternative is having the scoreboard re-request after its Sign In button, but that would miss a sign-in that happens any other way. The field starts as an empty array, so an authentication that arrives before any request loops over nothing. A second successful authentication would load the same boards again, which seems harmless.

The existing test calls UpdateScores directly while signed in, so it never covers this path. I'll rework it to follow the real flow. The player reports 40 and 25 while signed in, then signs out. They open the Hotspots scoreboard from the main menu, switch to Tab 2, and see the Sign In button. After signing in, the button hides and Row 1's score text reads "40". The direct AllScorers check that the best score comes first stays as it is.